The material classes are cluttered with explicit casts in their property getters. Accessors like the density, zeta, mu, lamda, D, Young's modulus and spline link return their backing field cast to `Variable` or `Linker<ISpline>`, even though the property already has that type. Some locals also have vague or inconsistent names, such as `name`/`obj` in the spline reader and `s2`, `_arg1` and `_Material` elsewhere. This is a cleanup request for readability and consistency across the material code. Behavior, serialized output and link semantics must stay exactly the same.

Right now each of these getters returns its backing field through an explicit cast: `(Variable)m_density`, `(Variable)m_zeta`, `(Linker<ISpline>)this.m_lnkSpline` and so on. I haven't re-checked the field types here. The fields are probably linker objects that convert implicitly to the property type, or already have that type. Either way the cast adds nothing the compiler wouldn't insert. In the spline template reader, the full name read from XML goes into `name`, and the lookup result goes into `obj`.

The plan is to drop the redundant casts and return the field directly. I'll rename the reader locals to `strFullName` and `ob` so they follow the Hungarian-ish style used nearby. The same treatment applies across the sibling material classes: `s2` becomes `tempReader`, `_arg1` becomes `_destroyArg`, and the shadowing-prone `_Material` locals become `_namedMaterial` and `_obMaterial`. I'm not changing any field types or adding wrappers. That would be a much bigger change for no gain. The one risk is a getter whose field type only converts through an explicit conversion operator. Removing the cast there would stop the build, so the compiler will tell me. Where the conversion is implicit, the same operator still runs, so behavior is unchanged.

The reader logic stays the same. A spline is assigned only when `Find` returns non-null and the result differs from the current `Spline`. An unknown name keeps the current spline. The setters here are untouched; in the orthotropic material the setters only lose their redundant `(Variable)value` casts. A test should round-trip a material template with a spline link and variables. It should assert that the values and link resolve identically, and that an unknown spline name leaves the existing link in place.